The Start methods in several AR model scripts use throwaway local names like temp, temp2, xy and result_icon for BTFind lookups. They are hard to read and inconsistent between scripts. Give these locals descriptive, consistent names, with no change in behaviour.

In dapengche_new.Start, a BTFind built on transform looks up "D_shizi" and "D_dapengche" with the 0 argument. Each Transform result is null-checked and its gameObject is assigned to D_shizi or D_dapengche. The results sit in locals called temp and temp2, which say nothing about what they hold. This script already calls its finder btf. I'll use that name for the finder across the sibling scripts too, including ma_niuzai, new_AR_lingyang and maotouying_new. Each result gets named after the object it finds, so here shizi and dapengche.

This is purely a local rename. The lookup names, the 0 argument, the null checks and the fields assigned all stay the same, so nothing runs differently. I considered whether the new locals could clash with the fields D_shizi and D_dapengche. They can't, because the fields keep their D_ prefix. I'm leaving in place the redundant .transform.gameObject hop on a Transform to keep the change narrow. Apart from compiling, there is nothing to test.